On the printed order receipt, the discount total line (优惠合计) always shows 0, however much the customer actually saved. It should show the real discount for the order: the original price minus what was paid. Staff and customers rely on this line to check the bill against the till.

The receipt method declares a local int named originalPrice, sets it to 0, never changes it, and passes it to the 优惠合计 line. So the discount total is always 0. The line directly above already prints order.OriginalPrice as 原价金额, so the data needed is on the order. I replace the dead local with a decimal discount computed as order.OriginalPrice minus order.Total, which matches how the till treats the discount. It should be decimal rather than int so the result keeps its fractional part before OrderUtils.ToRound trims it to two places. I am not bringing PoiReceiveDetail or the income figure into the discount. That parsing is a separate concern and stays as it is.

Edge cases: an order with no discount should print 0, and if Total is ever above OriginalPrice the line would go negative. That probably needs a look, but I will not clamp it silently. A test should build an order with known OriginalPrice and Total and assert that the printed discount equals their difference, rounded to two decimals.